Filtered reads of courier group settings break when a filter uses a word operator such as LIKE or NOT LIKE. The condition text is glued together with no spaces, so the column, operator and parameter run into one token and the query fails. Courier, parcel and shipment lists build their filters the same way and fail the same way. Also, when reading rows fails partway, a connection these methods opened themselves stays open. Word operators should work across all these lists, and a failed read should still close any connection the method opened.

Right now each read method in this class opens cmd.Connection only when needed and tracks that in initial. It runs ExecuteReader in a using block and fills the list with ReaderToObject. Only after that, in straight-line code, does it close the connection when initial is set and the state is Open. If ExecuteReader throws, or ReaderToObject fails on a row, control never reaches the close. A connection this method opened is then left open for whoever holds cmd.Connection next. That is true for both list-returning reads and for the single-row read that takes only the first match by Symbol.

The fix is to wrap the reader part in try and move the existing initial/Open check into finally. The exception still propagates, so Success is never returned for a failed read. What changes is only that the connection goes back to its prior state. I keep the initial guard rather than disposing the connection with a using. The connection may have been opened by a caller, and in that case it must stay open for them. The redundant reader.Close inside the using stays where it is; it does no harm.

The second problem is in the filter builder. Each condition is formatted as t1 plus the name, the operator and then @ with the index and name, with nothing between them. Symbol operators like = or >= happen to parse that way. LIKE and NOT LIKE do not: something like t1.NazwaLIKE@0Nazwa reads as one identifier. The courier code already validates operators against a pattern that admits LIKE and NOT LIKE, so these operators are meant to be supported. The fix is to put a single space on each side of the operator. Quoting or uppercasing the operator would not help, and a space is valid around every allowed operator. The comment that gives an example of the resulting text has to show the spaced form, t1.GrupaSymbol = @0GrupaSymbol, so it does not mislead.

The same glued format is repeated in the courier filter builder, the PKPaczki filter and the shipment filter. Those need the same spacing and the same corrected examples in their comments, or the LIKE failure just moves to another list. Whether other read methods in the project share the open-without-finally pattern still needs a look; I am fixing the three here.

Edge cases: the courier check lets the operator carry its own leading or trailing whitespace. The extra space I add then gives a double space, which SQL ignores. A null value is still sent as DBNull, and with = it still matches nothing; spacing does not change that. The parameter names keep their index prefix, so filtering the same column twice still gives distinct names. If the connection was already open on entry, initial is false and finally leaves it alone, exactly as the normal path did before.

Tests should cover several things. A filter with LIKE on a text column should return rows instead of a SQL error, and NOT LIKE should work too. Two filters on one column should still bind separately. A read where ExecuteReader or the row mapping throws should leave a self-opened connection Closed. The same failure on a caller-opened connection should leave it Open. The generated WHERE text for a plain = filter should match the spaced form.